The game context classes each expose the same abilities under different names: the version filter list, the scan priority, the display name, the offset processor, version matching, the build-date check and the loaded-data check. One calls the priority ScanMode, another Kind, another ScanKind. One validates a version while another tries to match it. Code that works through the shared base type therefore cannot ask any context these questions in one uniform way. I want every context, this session class included, to answer through one common contract, with no change to what any of them returns or decides.

Right now GameSession exposes these abilities under names of its own. A ScanMode property always returns ScanMode.ByCache, and a VersionName property returns _versionName. CurrentState holds the offset processor. ValidateVersion does strict or lenient matching, and there are HasValidBuildDate and HasLoadedDatabase. The nested PlayerScanState overrides InitializeValues, which clears Values and adds FilterKind.ChangeCity. Its constructor calls that first. The sibling profiles do the same work under yet other names, so the base type cannot offer a single entry point.

The base contract is moving to abstract methods, so I turn each of these into an override: GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate and HasLoadedPlayers. A property cannot override a method, so the properties that the contract replaces become methods. I keep the VersionFilters and CurrentState properties because other code probably reads them. GetVersionNames returns the same VersionFilters list, not a copy, so changes made through either path stay visible to both. GetProcessor simply returns CurrentState. Its setter is private, so if it has not been assigned the value is still null, exactly as before. In the nested state, InitializeValues becomes an override of Reset, and the list it works on is now the base field pendingItems. Reset still clears before it adds, so calling it again leaves exactly one ChangeCity entry. The constructor still runs it before the offset tables are set up.

Every caller of the old names has to move over, including ScanMode, VersionName, ValidateVersion, HasLoadedDatabase, InitializeValues and Values. Those callers still need to be found across the project. Tests should reach the session through a GameContext reference and check several things. GetPriority should return ByCache. In Strict mode MatchVersion should accept only an exact invariant-culture match. Any other mode should accept every process and store the name with each lowercase 'f' replaced by a space. HasLoadedPlayers should be false for a zero or negative count. Calling Reset twice should still leave a single filter.